When a single query step is loaded by key, its Connection value is overwritten with an encrypted copy. Anything that later reads or saves Connection gets the encrypted text instead of the stored value. The stored value should stay unchanged, with the encrypted form available separately.

Right now blGetUniqueData calls the base load and, if dsQuery.QueryStep_Mas has at least one row, replaces row 0's Connection with SystemClass.General.Encrypt of itself. The doc comment says this outright. The side effect means code that reads Connection after the load sees the encrypted form. If the row is saved back, the stored value probably gets encrypted a second time. I don't want to decrypt again downstream or track whether a value is already encrypted. The simpler fix is to leave Connection alone and write the encrypted result into a separate EncConnection field on the same row.

The Count > 0 guard stays, so an unknown key still leaves the table empty and raises no error. I need to confirm that EncConnection exists in the QueryStep_Mas schema. It should be a column that isn't persisted back. I also need to find callers that relied on Connection being encrypted and point them at the new field. A test should load a known key and check two things: Connection equals the stored value, and EncConnection equals Encrypt of that value. A second test should load an unknown key and check that it yields no rows and no exception.